The boss tests carry their own loop that taps an enemy of a given type until a condition holds. The outcome tests carry a second, near-identical loop, and the two drift apart. The boss tests should fight through the same shared helper as the rest of the suite, so a fix to tapping behaviour lands everywhere.

Separately, nothing checks where the Level3-Boss's shotgun pellets go. A pellet leaving at the wrong angle would go unnoticed. I want a test that pins a freshly spawned pellet's direction of travel to the Focus, within a couple of degrees.

Today `TapUntil(type, done)` loops up to 200 times. Each pass calls `EnemyOnScreen(type)` and either waits 0.5 s or taps at the listed x and y. At the end it asserts `done()`. The outcome tests have their own private `Fight(done)` with a different shape. It runs up to 600 passes, stops early once `LevelOutcomeScreen` is active, clicks `OkayBtn` when a tutorial prompt is up, and taps the first enemy on screen with a 0.2 s wait. Two loops with different limits and stop rules means a tap-timing fix in one leaves the other behind.

Rather than keep a boss-only variant, I'm moving `Fight` into the shared `Play` base. I'm also giving `EnemiesOnScreen` an optional type pattern that defaults to any word, and passing it through `Fight`. The Baws fight then calls `Fight(..., "Baws")`, and `TapUntil` goes away along with the `System` import it needed for `Func`. One behavioural difference needs a look: `TapUntil` ended with `Assert.True(done())`. If the shared loop doesn't assert, a fight that never finishes is still caught by the assertions right after it, the 0.9 HP bar and then "Victory!". Stopping on the outcome screen is harmless for the kill case, since that screen only opens after Baws dies.

For the pellets I'll enter Level3-Boss, where the Focus is made invincible. I'll call `PoolManager.Instance.SpawnShotgunBundle` directly from a fixed point, (300, 900, 0), and capture the `ShotgunPellet` it produces, expecting exactly one. After half a second I'll compare the angle of the displacement with the angle from the start point to `Focus.focusPos`, allowing ±0.035 rad, about 2 degrees. Spawning directly keeps the test independent of the boss's fire timing. The test needs `UnityEngine` for `Vector3` and `Mathf`.

Edge cases: a plain `Atan2` difference would wrap near ±π. From that start point the focus is probably not directly to the left, so no wrap is needed. Half a second must be short enough that the pellet hasn't hit anything or been returned to the pool. It must also be long enough that the displacement gives a stable angle.